In the virtual button drawing code, the texture chosen for each on-screen button, pressed or unpressed, sits in a local called `texture2`. The name says nothing about what the value is, so the glow, scale and tint logic around it is harder to follow. It should get a descriptive name, with rendering left exactly as it is.

The method checks whether the button is pressed through `InputManagerBase.Singleton.IsPressedVirtualInput`. It then looks up the button's textures in `_buttons` and chooses `BackgroundPressed` or `Background`. That choice goes into `texture2`. The same local is used to work out the pixel-art scale with `GetPixelArtTextureScale` and again in the final `RenderPixelArtTexture` call. The special attack glow is drawn first at that scale so it lines up on the same rectangle. Because the variable is always one of the two background textures, `background` is the honest name for it. I considered splitting the selection into a helper, but one ternary does not need that, and a rename keeps the change small and free of risk.

Only the declaration and its two uses need to change. The pressed check, the 0.75 alpha colour, the half-grey tint for unavailable moves, the glow's cosine alpha and the draw order all stay as they are. Nothing else in this method depends on the name. The rename should not change behaviour, so it probably needs no new test. A check that a pressed button still draws `BackgroundPressed` at the same scale would cover it if one is wanted.